The cloud-sync save code no longer builds. It still refers to the server proxy through the old WPF-namespaced Globals, and it locks on a SyncRoot that its value collection does not expose directly. Saving settings to the cloud must compile and keep working as before.

Before sending, the save path takes a lock on `_values.SyncRoot` and then calls `Daldelia.WPF.Globals.DaldeliaServerProxyInstance.SaveCloudSync(content)`. `Globals` is now an internal class in the `Daldelia` namespace, and the WPF types are kept as object fields so the tests can load it. The fully qualified WPF path therefore no longer resolves. Since this code sits in `Daldelia.MyUtility`, a plain `Globals` reference finds the class through the enclosing namespace. `_values` is probably a generic collection whose `SyncRoot` exists only as an explicit `ICollection` member. Casting to `System.Collections.ICollection` reaches it.

I am keeping `SyncRoot` rather than adding a dedicated lock object. Any other code that locks on the same root keeps sharing one lock, and the rule that simultaneous saves send the data only once stays the same. The flag is still cleared only after `SaveCloudSync` returns, so a thrown save leaves the change pending. A test should pin down two concurrent saves producing a single send, and a failing send keeping the pending state. The `InternalsVisibleTo` attribute on the tests assembly lets such a test reach these internals.